The main project form does not line up with the query-type and action-type enums. It refers to a Rakuten Books query as `book` and to actions as `CONTENTS` and `CSV`. Other forms use different names again for the same kinds, so the code base probably does not build. The form's switches should use one consistent set of names: `amazon`, `rakuten` and `rakuten_books` for queries, and `csv` and `content` for actions. Each branch must keep doing what it does now: the same labels, dialogs, argument lists and checks for each kind of query and action.

This form switches on `SweetMagicQueryType` and `SweetMagicActionType` in many places. It uses them to fill the query and action list views, to open the right search dialog when a query is added or edited, to validate a condition against the actions that use it, and to keep each CSV action's `maxArgList` in step when a query is added, changed or removed. It also passes an action type to `createArgList`, which then builds either a fresh list for CSV or the shared `this.argList` for content. The form refers to the books query as `SweetMagicQueryType.book` and to the actions as `CONTENTS` and `CSV`.

The related forms disagree about these names. One uses `SHOP` and `BOOKS`. Another uses `api`, `dbAccess` and `link`, another uses `imagingproduct`, `webservice` and `memberclass`, and another uses `amazon_search_item` and `rakuten_shop_search`. They cannot all match one enum, so the build probably fails. The set that makes sense, and that I am moving every caller to, is `amazon`, `rakuten` and `rakuten_books` for queries and `csv` and `content` for actions. I still need to look at the enum declarations themselves to confirm they carry exactly these members.

The renames are mechanical, but each one has to land on the right kind. Every `book` branch uses `RakutenBooksSearchForm`, reads `booksCondition`, or adds the `type_books` label, so it becomes `rakuten_books` and not a separate book kind. I could have kept the uppercase action names and renamed the enum to match them. I prefer lowercase `csv` and `content`, because they match the lowercase style of the query members and of the mode enums this form already passes, such as `SelectCategoryMode.csv` and `SelectCategoryMode.content`.

Several switches have no default branch, for example the action-list fill, the query checks in the edit path, and `createArgList`. An action type that matches no case therefore falls through silently. In `createArgList` that would leave `argList` unset. So every case label has to name a real member, and no branch may be dropped by mistake. The checks that stop a search kind from changing while an action uses the query, and the rebuild of `maxArgList` entries when the kind does change, have to stay attached to the Rakuten and Rakuten Books branches. The check that decides whether any content action exists now compares against `content`.

Beyond this form, the genre-loading code has to build `SQLiteRakutenLogic` with `rakuten` and `rakuten_books`. The tree views that pick image indexes 0, 1 and 2 have to map them to `amazon`, `rakuten` and `rakuten_books` in that order. The label builder also needs the renamed `RakutenSearchType` and `BooksItemType` members. Any serialized project data that stores these enum values by name needs a look, since old names would no longer parse.

A test should drive the form through its own handlers and check several things. Adding a Rakuten Books query should show the books type label and open the books search form on edit. Adding a query should append an argument to each CSV action's `maxArgList` and leave content actions alone. Changing the search kind of a query that an action uses should be refused with the error message. Finally, `createArgList` with `csv` should return a new list, while with `content` it should return the form's shared list.